When the zone template fails to load for a job, for example because the systems service call throws, the exception escapes the async loader and the busy indicator stays on forever. The screen should clear its busy state in all cases and show the user an error message explaining what went wrong.

The loader sets IsBusy to true, creates a SystemsServiceClient, and fills Zones only when techJob.SiteNo is positive, passing systemNo or -1 to GetZoneTemplateForSystemAsync. It clears IsBusy only on the last line. Any exception from the service call or the AutoMapper mapping skips that line. The page then stays busy, and the exception goes unobserved or crashes, depending on how the method is awaited. I'll wrap the whole body in a try block, catch Exception, and report ex.Message through PopupService.ShowErrorAlert. I'll also add using System so Exception resolves. A finally block guarantees IsBusy is reset. In the catch I also clear IsBusy before awaiting the alert, so the busy overlay is gone while the popup is up. Otherwise the spinner would sit behind the alert until the user dismisses it.

When SiteNo is not positive, Zones stays null and both commands stay disabled, as before. After a failure Zones also keeps its previous value. A test should check that a throwing service leaves IsBusy false and shows one error alert carrying the exception message.